The device-selection code is out of step with the shared load-feeder enums. These now spell control supply voltage "none" as `ControlSupplyVoltageType.None`, and they spell the terminal kinds as `ConnectionType.ScrewTerminal` and `ConnectionType.SpringTypeTerminal`. Code that still uses the old member names no longer lines up with those definitions. The fix is to bring `ComplementedMlfb` in line so the project builds again. The "Screw"/"Spring" and "Sc"/"Sp" labels must stay exactly as they are.

At present `ComplementedMlfb` refers to `ControlSupplyVoltageType.NotApplicable` in the control-voltage check. It also uses `ConnectionType.Screw` and `ConnectionType.Spring` in the two switch expressions that format connection types. The enums these come from use different names now: `None` for the voltage-type sentinel, and `ScrewTerminal` and `SpringTypeTerminal` for the terminals. The other device-selection files are moving to the same names, for example in their defaults and their spring/screw branches. So the fix is a rename here, not a mapping layer. Keeping aliases would only leave two spellings for one meaning.

One point needs care. The comment says a NotApplicable capability never earns `HasControlVoltage`. I am assuming `None` is the value that now stands for "no control voltage". I should check the enum to confirm this, and that it is not a different state. The switch outputs, including the `None` arm and the "Strange" fallback, stay the same. A test should check that `HasControlVoltage` is not set for a capability of type `None`, and that screw and spring still format as "Screw"/"Sc" and "Spring"/"Sp".